The generated wrapper classes no longer build against the current IL2CPP binding layer. Every place that calls il2cpp_runtime_invoke hands over the exception slot the old way, by reference. The binding now probably expects that slot as an output-only parameter, so each call site fails to compile. I want every such call across the wrappers, including GameSettingView's closure classes, to match the current signature. Construction and event-handler invocations should behave exactly as before, and a native exception should still surface as a managed one.

Each wrapper method follows the same pattern. It declares a local for the exception pointer and initialises it to zero. It passes that local to IL2CPP.il2cpp_runtime_invoke with `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. In GameSettingView this covers the two display-class constructors and the two closure bodies (the Awake event handler taking BaseEventData, and the OnGraphicFunctionButtonClick lambda). The only problem is the argument modifier. The exception parameter of il2cpp_runtime_invoke is probably now declared `out`, and C# does not accept `ref` for an `out` parameter. So the wrappers stop compiling even though the surrounding logic is fine.

One option is to add a ref-taking overload next to the binding so the call sites can stay as they are. I'd rather not. That keeps two shapes of the same native entry point alive, and it hides the fact that the callee always writes the slot. Changing `ref` to `out` at each call site is mechanical, local, and matches the intent: the runtime reports an exception through this slot and never reads it. The existing zero initialisers become redundant under `out`, but they are harmless. Leaving them keeps the edit minimal and the locals' declarations unchanged.

The same edit has to reach every wrapper that uses this pattern, not just this file. That means constructors for defines, managers, ScriptableObjects, timeline tracks and behaviours, and also non-constructor calls such as OcTreeSpaceManager's UpdateCamera. Some sites pass a typed null or an argument array cast to void**. One site assigns the invoke's return value to a local. The change must not touch any of those expressions; only the last argument's modifier moves. Locals come under different names (exc, exception, ex, val, num, intPtr, Arg) and different types (nint, IntPtr, System.IntPtr). Each must still be a plain assignable local of the type the new signature wants. That still needs a check per site, and I'll probably do a project-wide search for `ref` passed to il2cpp_runtime_invoke.

The first check is that the whole project compiles with no remaining `ref` call sites. At runtime, a test should confirm that constructing a wrapper such as a GameSettingView closure still runs the native constructor. It should also show that a non-zero exception pointer from the invoke is still turned into a managed exception by RaiseExceptionIfNecessary, not silently dropped.